In the account turned-over view, the local variable that holds the display format for the TurnedOverSum column is misspelled and misleadingly named. It should be renamed so it reads correctly and says what it holds. Display behaviour must not change.

The code reads the RoundingRulesTurnedOverSum system setting through GetSystemSettingValues and prefixes it with "F" to build a fixed-point format string. It stores the result in a local called roundPatten, which is misspelled ("Patten"). The name is also misleading. The string does not round the bound value. It is only the DefaultCellStyle.Format of the TurnedOverSum column in dgvAccountTurnedOver, as the nearby comment already notes.

I'm renaming the local to turnedOverSumFormat so it names both the column and its role as a format. I considered renaming it to just roundPattern, but that would keep the false suggestion that the value gets rounded. The variable is local and used only in the format assignment, so nothing else in the file should need to change. The resulting format string, the column setting and the order of the later SetButtonVisible call all stay as they are. The shown columns should display exactly as before, including the formatted text that Ctrl+C copies. No new test is needed for a pure rename, though an existing check that a setting of "2" shows 1234.5 as "1234.50" should still pass.